Two problems in the release manager. After Close unlocks a release, the same manager instance cannot be used for a later Create or Open. Also, when the server's save findings contain an error, Save still marks the local rows unchanged, so the failed edits are lost and DeployFiles may treat the release as ready. Save should report the failure and keep the edits pending so they can be corrected and saved again.

Today Close unlocks through IRelease.Unlock and then sets _releaseData to null. The comment says this is on purpose, but it means a reused instance fails the guard in Create or Open. I'll assign a fresh ReleaseData after unlocking instead. A close test should still pin that manager.Data is null afterwards. Data probably exposes the inner data set, which an empty ReleaseData does not fill, but I need to confirm that. It should also pin that Unlock was called with the session and lock tokens.

In Save, the code takes Result.LockToken and Result.Validation from the server and then always calls AcceptChanges on _releaseData.Data. That clears HasChanges even when the server rejected the data. I'll keep taking the lock token and validation as before. Then, if any ValidationItem has ValidationLevel Error, I'll call ConvertAndSetViewerValidations so the viewer shows the findings, and return false before AcceptChanges. Warnings alone still take the normal path. A test should save with an error finding and assert three things: Save returns false, the rows still report changes, and the lock token was updated. A companion test with only warnings should still accept the changes.